In ShopXmlAssetLoader, the logic that shows all assets and applies XML sizing and positioning once every asset has either loaded or failed is written out twice, once for the success event and once for the failure event. The two copies can drift apart, and a later fix may land in only one of them. There should be one shared completion check that both events use. Behaviour stays the same, and the code ends up matching the pattern already used in the live tiles loader.

Right now the OnLoad listener and the OnFail listener each hold an identical block. When LoadedCount plus FailedCount equals TotalCount, each calls ShowAllAssets and, if applyXmlSizeAndPositioning is set, ScaleAndPositionElements. Nothing is broken yet. The risk is that the copies drift: a change to the "all done" handling could reach only the failure path, and a shop where some asset fails last would then show assets differently. I'll move the check into one local UnityAction<XmlAssetEventData> and register it on OnLoad.

LiveTilesXmlLoader passes its delegate straight to both events. I can't do exactly that, because the OnFail listener also logs the loaded, failed and total counts. So OnFail keeps its own lambda, which logs and then calls the shared delegate. The delegate captures `loader` and the field `applyXmlSizeAndPositioning`, as the old lambdas did, so the captured state is unchanged.

A test should cover two orderings. In one, the last event to arrive is a success. In the other, it is a failure. In both, ShowAllAssets should run exactly once, and ScaleAndPositionElements should run only when the flag is set.